The skill-upgrade test G1 only checks the default skill tab: paying gold for the first skill, then its new level and the gold left. It never touches the state and passive tabs, so a broken tab switch or list could go unnoticed. The test should also cover those two tabs, confirming each lists the warrior's unlearned skills of its kind with the right labels.

Today G1_UpgradeSkill raises the first skill, waits, and checks that Lab_SkllLv reads "2/2" and CurGold reads "900". Nothing in it clicks CheckBtn/CheckState or CheckBtn/CheckOther. Skill-window tests in sibling suites are probably being deepened the same way, with the gold-upgrade path already covered. I extend G1 rather than writing a new test because the window is already open and the role is set up, so a second test would only pay the setup again.

After the upgrade I click CheckState and wait until the first entry under SkillNewPanel/Grid, ItemSkill_0, shows Label_Name "War Cry". Then I assert its Label_LearnLv reads "Learn at level 10". Next I click CheckOther and wait for "Iron Skin" in the same slot. There I check that the detail's Label_Description says "Not learned yet". I poll with p.Until on the name, since the list may refill after a tab switch, and assert the other labels only after that. The test comment should mention both tabs. It also matters that the two tabs' first names differ, since ItemSkill_0 is reused across tabs, so a stale name from the earlier tab can't pass the check.